Add-ins call the product-type enum by the names they know, such as Pro, ElraVo, Drone2Map, DroneToMap, ArcGISSure and ArcGISAllSource, plus ArcGISRealityForCivilEngineering and the ProBasic/ProStandard licence levels. Today only the Product-prefixed members exist, so that code does not compile. Callers also need FrameworkApplication.IsRunningAsProProductType to ask which product the application runs as.

The enum only has ProductElraVo, ProductDrone2Map (1), ProductArcGISSure (2) and ProductArcGISAllSource (3). There is no member for Reality for Civil Engineering and none for the main product's licence levels. I am adding the caller-facing names as aliases with the same values, so that Pro and ProductElraVo stay interchangeable. I give ArcGISRealityForCivilEngineering the next free value, 4. I put ProBasic at 100 and ProStandard at 200, well away from the product values, because they mean licence levels and not products. Since the aliases share values, any switch over the enum can only have case labels for one name per value. The model's new IsRunningAsProProductType therefore switches on the Product-prefixed names and compares them case-insensitively against ProductID. ProductID used to default to an empty string until the launcher set it. It now needs a real default, which comes from the installation file or falls back to ElraVo. FrameworkApplication forwards to the model.

Tests should check three things. Each alias must equal its canonical member. Pro must report true when ProductID is ElraVo in any letter case. An unknown value must report false.